When a story level ends, the stars saved to the profile can differ from the stars shown on the level-complete screen. Enemies still on the map at the end count as kills only after the save, so the stored rank is stale. A failed level with no star also still unlocks the next one. Saved stars should match what the player sees, and only a passed level should open the next.

In the song-end handling, Profile.LevelComplete and Profile.UnlockLevel run before the mode switches to LEVELCOMPLETE. That is also before map.RemoveAll clears the leftover enemies and ReportWin is called once for each of them. Because those wins can raise Rank, the saved value can be lower than the one displayed. UnlockLevel also runs whatever the rank is. I will move the save into the non-infinite branch, after the RemoveAll loop, so it records the final Rank. I will unlock the next level only when Rank is above 0. Saving earlier and recomputing would copy the rank logic, so saving once the kills have counted is simpler.

The story-progress test should pin this down. After the intro kill, it plays past the intro, misses a cast and asserts Rank is 0. It then leaves two enemies on the map and ends the song. It expects Rank 2, Profile.rank {2, 0, 0}, and the second level unlocked. A zero-star case should also confirm that nothing is unlocked.